The lifetime stats test covers served and lost customers, averages, preferences, the best seller and the emblem streak. It never checks that a day's serve time is recorded as the venue's fastest serve. That record could silently stop being kept or be written to the wrong key, and no test would fail. I want the stats rule test to pin down the fastest serve as well.

The test `DaysAddUpIntoAveragesPreferencesBestSellerAndTheEmblemStreak` feeds three day tables built by `Day(...)` into `StatsTracker.AddToStats`. It then reads counters off `PlayerData.Instance`: `STATS_CUSTOMERS_SERVED`, `VENUE0_STATS_CUSTOMERS_LOST`, the emblem streak `STATS_ALL_EMBLEMS_STRAIGHT`, and others. No day table carries a serve time, so nothing covers how a day's serve time turns into the stored fastest serve. I plan to build the first day into a local table and set `SERVE_TIME_KEY` to 3f on it before adding it. Then I check `VENUE0_STATS_FASTEST_SERVE_TIME` with `FloatForKey`. Setting the key on an existing table seems better than adding another parameter to the shared `Day` helper, which the other tests probably also call.

The later days do not set the key. The assertion at the end of the test shows the record stays 3f after a second day and then an emblem-breaking third day. So days without a serve time must not reset or overwrite the stored fastest value. Whether `Day` leaves that key unset or at zero still needs a look, because a default of zero would wrongly replace the record if it were counted as a serve. I also rename the test and update the header comment to name the fastest serve.